The LAN room service cannot be exercised on a single machine. Today room announcements always go to the global broadcast address, and shutting a room down on purpose still fires the room-gate and room-manager error callbacks. We want the announcement target to be configurable, so tests can run over loopback, and a deliberate shutdown to report no errors. Both matter for reliable automated multi-client tests.

The broadcast thread creates a UdpClient on a random port and sends to IPAddress.Broadcast on c_iLOCAL_PORT. The socket never sets EnableBroadcast. A test that runs host and clients on 127.0.0.x cannot rely on the global broadcast reaching them. I'll read the target from the MAZE_LAN_BROADCAST environment variable, so a test can set 127.255.255.255, and fall back to IPAddress.Broadcast when it is unset. I'll also set EnableBroadcast = true on the client. An environment variable keeps the public API and EventStartUp's signature unchanged. An unparsable value makes IPAddress.Parse throw inside the existing try. That is acceptable for a test hook.

The second problem: the room-gate and room-manager threads catch exceptions and always call onEnterRoomError or onInRoomError. When EventShutDown closes the sockets, the blocked calls throw and report spurious errors. EventShutDown probably nulls m_aPlayers, which is worth confirming, so I'll treat a null m_aPlayers as "closed on purpose" and suppress the callback. The client's receive thread needs the same treatment, keyed on whether its connection was replaced. A test should show two clients joining, exchanging an event, and leaving with an empty error list.